When a second PoolManager wakes after the first has been destroyed, for example on loading the next scene, it does not build its pools. Lookups by name then fail. Each manager should set up its own pools from its configured list whenever it wakes.

Right now `_initialized` is static, but `_pools` belongs to each instance. The first manager's Init sets the flag for the whole process. When that manager is destroyed and a new one wakes, the new one sees the flag already set and skips Init. Its `_pools` stays null, so indexing by name breaks. The doc comments say this outright: the flag is static while `_pools` is not, and Init "runs once per process".

I could reset the static flag in OnDestroy. The simpler fix is to make `_initialized` an instance field, so its lifetime matches `_pools`. I also update both comments to say Init runs once per manager. The static `_poolManager` singleton still needs a look to confirm it is reassigned to the newer instance. The existing test should grow a step that destroys the manager, advances a frame, and builds a fresh one. It should then assert that Instance is the new manager and that "balls" again holds 2, because the first duplicate entry still wins.